Two things are wrong in the troubleshoot panel. If the panel is closed while a troubleshoot run is still in progress, results from that run can still show up after the panel has been cleared, so stale lines appear the next time it is opened. Also, the check for the spacedesk driver files assumes Windows lives in a folder called "Windows" at the drive root. On a machine installed to another folder name, it looks in the wrong place and reports files as missing. Closing should leave the panel empty, and the driver check should find the real drivers folder.

Today Close calls PrivateResultReset first and only then calls SCUtil.ThreadTerminate on m_TroubleshootProcessThread. The existing comment already says the problem: the reset queues a clear through the dispatcher, but the worker is still alive at that point. Appends it has already queued, or queues in the gap, can run after that clear. The fix is to swap the two calls. Once the worker has ended, no new appends can come from it, and a clear queued after that runs behind every append it did queue. This relies on ThreadTerminate not returning until the thread is really gone, which is probably true but worth a look. I also need to update the comment in the start path, which currently says the queued clear may land before the worker's first append. Swapping the order is simpler than tagging each append with a run id and filtering old ones.

The driver check builds strPath2 from Path.GetPathRoot(Environment.SystemDirectory) plus a fixed "Windows\system32\drivers". On an install like D:\WINNT this points at a folder that does not exist. Environment.SystemDirectory already is the real system folder, so appending "\drivers" to it is enough. It normally has no trailing separator, so a plain backslash join is fine. The constants file moves logman, dxdiag, the setupapi log and the minidump path off the same root-plus-"Windows" pattern, so these stay consistent.

A test should close the panel mid-run and check that the result text stays empty afterwards. Another should confirm that the filter, audio and mouse driver paths resolve under the actual system directory.